The sync-blocking test only checks that an open call stops the full data sync. It never checks that an open call which has already expired is ignored and the normal sync prompt appears. Both cases need test coverage so the rule cannot regress unnoticed.

Right now `OpenCallsBlockTheFullSync` writes a single open call, id 5002, into `open-calls.json` on a dashboard with a valid licence. It then taps `image_start_dataSync` and expects "Calls in progress". That only covers the blocking side. The intended rule is that only unexpired open calls block. Call 5001 is probably one the app's data treats as expired, but I still need to check where that is decided. In that case the screen should show the usual "This will sync your data from the server." prompt.

Rather than add a second near-identical Fact, I'll turn this one into a Theory. It takes the call id and the expected screen text as parameters and builds the JSON from the id, and the name changes to state the rule. Setup stays the same otherwise. The test should pin down both results: 5002 blocks, and 5001 reaches the sync confirmation.